In the garden, the coin counter's add button, the free stuff button, the Halloween pack button and the e-cards button do nothing when tapped, so players cannot reach the coin shop, the free stuff offers, the Halloween pack or the e-cards screen from the game. Each button should open its screen over the garden with the bars hidden, and the bars should come back when the dialog closes.

SimulationInstanceBehaviour already handles the garden's own buttons, such as openPanelItem, but has no handlers for these four. The dialogs are only reachable by calling AppManager.ShowDialog directly, which is what the tests do today. I plan one public handler per button. The three dialogs share a small helper that plays the button sound, hides the bars with hideUI(false, true) and opens the prefab from its GameConsts path: DEFAULT_PREFAB_DIALOG_COIN_SHOP, DEFAULT_PREFAB_DIALOG_FREE_STUFF or DEFAULT_PREFAB_DIALOG_HALLOWEEN_PACK. Restoring the UI belongs to each dialog's own close or purchase path. I still need to check that the coin shop and free stuff dialogs call showUI on close. The e-cards button leaves the garden for another scene, so it should not hide the UI. It goes through NewLoadingScreenBehaviour.LoadScene with DEFAULT_SCENE_ECARDS_NAME rather than a bare SceneManager.LoadScene, so the normal transition runs and the e-cards back button returns to this garden.

The Halloween pack button is only useful if buying from it works. Right now DialogHalloweenPackBehaviour.OnBtnBuyClick is empty. It needs to start the store purchase for the product whose price the pack shows. Only once the store completes should IAPController grant the pack's bonus through the open dialog, then close it and bring the bars back. Tests should drive the real buttons. They should check that TopUI is hidden while a dialog is open and shown again after a coin purchase or a close. They should check that a declined Halloween purchase grants nothing and leaves the pack open, and that a completed one grants the cloth items and closes the pack.